The ManuaisAgrupados class still reaches the dictionary lookup helper through the old MilaLia.Core namespace. The core library now lives under InovarMais.Core, so this file needs to use the new name. Until it does, it will not build alongside the renamed controls and services, and stock totals per textbook cannot be filled.

Right now ManuaisAgrupados fills each Manual's Stock in two places. One is the loop over Me.Manuais and the other is the loop over Me.ListaManuais in the nested class. Both call MilaLia.Core.Extensions.Collections.Dictionaries.Try with DcIdsTotaisStock, keyed by ID_ManualEscolarAnoLetivo, with a default of 0. The surrounding controls and services already import InovarMais.Core and inherit InovarMais.Core.Web.UserControlBase. The data layer has also moved from LorroTix to InovarDal. That makes these two fully qualified MilaLia references the remaining stragglers here. They probably stop resolving once the old assembly reference is gone.

The smallest fix is to keep the fully qualified call and swap the root namespace to InovarMais. I could add an Imports and use the extension form DcIdsTotaisStock.Try, as GrupoManuaisControl does. However, keeping the explicit call leaves the behaviour clearly identical: a missing key still yields 0, and a Nothing dictionary still exits early. Other files in the project still need a look for MilaLia or LorroTix leftovers. A check should confirm that stock values come through unchanged and that a missing ID gives 0.